The dialog that adds or removes the "change language" entry in the file explorer's right-click menu no longer builds. Its base class, its parent-window type and every helper it calls (elevated process start, temp path, string lookup, logging, error display, exception text) are written under names that do not resolve in this project. I want the dialog to compile against the project's real types while behaving exactly as it does now. Each button should start its elevated helper, and any failure should be logged first and then shown to the user.

Right now oIT derives from an unqualified MG4 and takes an unqualified Mk7. Both click handlers call ApTools.StartProcessAsAdministrator with WindowsOtherPaths.GetTempPath(), a command string from sysCon.GetStr, and MathTools.SetPrecision(15, 0). When that call returns false, the handler throws an Exception whose text comes from sysStr.GetStr. The catch block then logs through Trace.AddException and shows the error through WinFormTools3.TIS2.ShowError with Exceptions.GetCompleteExceptionText(ex). The settings window's partial MG4 lives in the ZENMEREN namespace and its constructor takes a ValtaRel.Mk7 owner, so the bare names here don't bind to the types this file actually needs. The helper classes it names don't resolve either.

I want the smallest fix that changes no behaviour, so I'll fully qualify each reference rather than add using directives. Namespace-wide usings in a file that already sits in hI2 could pull in other ambiguous names, like another MG4 or TIS2. Explicit qualification makes every binding plain. The base becomes ZENMEREN.MG4 and the parameter becomes ValtaRel.Mk7. The constructor still passes parentForm, a null owner, three false flags and forceTopMost to the base, and that call stays as it is. GIf2 stays unqualified, and I still need to check that it resolves to the same type MG4's constructor expects as zIfU.GIf2.

In the handlers, the elevated start goes through cINy.lINZ.StartProcessAsAdministrator. For the temp directory I'll use System.IO.Path.GetTempPath() directly instead of a wrapper. The timeout argument becomes FS5.cSh.QSM(15m). The old call passed 15 with a precision of 0, so I need to confirm that QSM yields the same value and type the start method expects. Both string sources, sysCon and sysStr, go through InH5.AnHh.KnQX. Every numeric key stays exactly as it is: -603795128 and -706708021 for the commands, -665416313 and 1458668752 for the thrown messages, and the four logging keys. Logging moves to dITI.wITl.VITc with the same mode, level and flag arguments. MG4 already uses that same call for its own licence logging. Error display goes to PISU.TIS2.ShowError, and the exception text comes from Melvorix.MsW.Es9(ex).

The order inside the catch is deliberate and has to survive. The exception is logged first and the message is shown afterwards, so the log entry exists no matter what the user does with the dialog. Turning a false return into a thrown exception also has to stay. A refused or cancelled elevation then follows the same log-and-show path as a real exception. The exitCode and standardOutput out values are still ignored. That is current behaviour, and changing it is outside this task.

In the designer part, the bare ClientSize assignment probably clashes with a same-named member somewhere in the MG4/opq hierarchy, and that needs a look. Writing ((Form)this).ClientSize targets the Form property explicitly and keeps the size at 905 by 673. Location, Name and Text stay the same. The other designer statements still need checking for similar clashes. mParentMk7 now comes from MG4 as a zIfU.GIf2, so I also need to confirm that the start and ShowError overloads accept it in that position.

A test should pin down three things. A false return from the elevated start leads to exactly one log call followed by one error display, in that order. An exception thrown by the start itself takes the same path. Each button passes its own command key and message keys, never the other button's. Beyond that, the project building cleanly is the main check, and the form's client size should still read 905 by 673.